Several values in the livery painter reuse named constants whose names have nothing to do with the job. The first progress step reads `SameSpot`, a camera near clip plane reads `ProfileStep`, and a specular tint reads `CopySlack`. Anyone reading this code cannot tell what the numbers are. Worse, retuning one of those constants for its real purpose would quietly move the loading bar, the clip planes or the material sheen. I want each of these spots to say plainly what value it uses. Behaviour must stay exactly the same, and each spot must stay independent of unrelated settings.

In the paint-canvas setup routine, the work steps report progress through borrowed constants. "Preparing the paint canvases" uses `SameSpot`, and "Restoring paint" uses `ProfileStep`. The underlay loop advances the bar from 0.82 by `ProfileStep * p`, and its comment repeats that name. The preview camera takes its `nearClipPlane` from `ProfileStep`, and each skin material gets `_SpecColor` built from `CopySlack` in all three channels. None of these uses has anything to do with what the names suggest. `SameSpot` elsewhere is a drag-distance threshold, for example in the fit-box drag check. The values only happen to match. So the coupling is accidental: change a profile step or a copy tolerance and the progress bar, clipping and material look change with it.

My plan is to write the literal at each site. The first step becomes 0.02, the restore step and the underlay multiplier become 0.1, the near clip plane becomes 0.1, and the spec colour becomes 0.3 grey. These are probably the values those constants hold today, so nothing visible should move. I still need to confirm each constant's type and value before I replace it. I considered giving each site its own new named constant. For one-off numbers like a progress fraction or a clip plane, though, an inline literal with its existing comment is clearer. I am keeping the comments in step with the numbers, so the underlay comment will say 0.1. The same borrowing shows up in other files: clip planes, a crop tint, a pin-facing threshold, a depth buffer size, button widths and a whole-box drag marker. Those need the same treatment. Any place where a constant is used for its real meaning, such as `SameSpot` as a drag threshold, stays as it is.

A test should pin the progress values reported by the setup routine. The first step should read 0.02 and the restore step 0.1. The underlay steps should stay between 0.82 and 0.92 for `p` from 0 to 1, and the four flush steps should still report 0.93 through 0.975. The preview camera's near clip should be 0.1, and the skin material's `_SpecColor` should be (0.3, 0.3, 0.3, 1).